Stopping the background music is unreliable. If I stop it while a crossfade is still running, the incoming track keeps playing. After a stop, asking for the same BGM again does nothing, so the music cannot be restarted. Switching back to the sub track in the middle of a transition also leaves the sources in a muddled state. Stop should silence everything, a stopped BGM should play again when asked for, and switching to sub mid-fade should behave as it does when no fade is running.

Today StopBgm only starts FadeOutCurrentBGM on mainBgmAudioSource. It leaves a running currentPlayRequest alone: its changeCoroutine and fadeCoroutine keep going and the request is never cleared. The incoming source therefore finishes fading in after a stop, and later Play calls still compare against the stale request. ChangeToSub has a similar gap. It looks only at subBgmAudioSource and ignores any transition in progress. The manager side adds to this, because PlayBGM returns early whenever currentPlayBgm matches, even after a stop.

Play already has a way to abort a transition: stop both coroutines and swap the sources back with ReplaceAudioSource so they sit as ChangeBGM would have left them. I will reuse that in ChangeToSub rather than write a separate path. When the request was not currentToSub, there is no real sub to return to, so I null subBgmAudioSource and let the existing fallback call StopBgm. In StopBgm, when a request is running, I stop its coroutines, fade out the sub source as well, and clear both the sub source and the request. After the main source's fade starts I also null mainBgmAudioSource, so that nothing still points at a source that is going silent. Because main can now be cleared, Play needs its own check for the idle case: with no request and the same clip already on the main source, it does nothing. A stopped source no longer matches, so a restart goes through. On the manager side, StopBGM has to reset currentPlayBgm to BGM_ID.None.

A few things still need a look. FadeOutCurrentBGM may now be handed a null source, for example when StopBgm runs twice or runs with no sub. I also need to confirm that a completed transition clears currentPlayRequest. Tests should cover these cases: stopping mid-crossfade leaves both sources silent, stopping and then playing the same BGM restarts it, ChangeToSub mid-fade ends on the right clip, and asking for the clip that is already playing causes no restart.